The hold-Enter shortcut that opens the "when?" panel has its 1.5-second hold time written straight into the input code. Other code should be able to share that duration instead of repeating the number, so the two cannot drift apart. While in this area, the long fully qualified collection and input-system type names should be shortened to plain names.

Right now the input update checks `Time.unscaledTime - _enterSince >= 1.5f` before it sets `_enterHandled` and opens the "when?" panel for the selected action. That 1.5 is a bare literal, so any other code that needs the hold duration, probably the scheduling UI, would have to copy the number. I'll read it from a named value on `Scheduler`, `Scheduler.HoldSeconds`, and that value has to exist and equal 1.5 so the behaviour stays the same. The `>=` comparison and the once-per-hold guard stay as they are. A test should hold Enter just under and just over the threshold and confirm the panel opens exactly once per hold.

I'm also cleaning up names. `_blocked` is declared as a fully spelled-out `System.Collections.Generic.List` of `UnityEngine.InputSystem.InputAction` tuples. `UnityEngine.InputSystem` is already imported, so adding `using System.Collections.Generic` lets it read as `List<(InputAction, int, string)>`. The same shortening applies in sibling files, such as `System.Action`, `MethodInfo` and `AudioClip`, and there the needed usings should be checked. None of this changes behaviour.